The prices in the buy-item dialog (hearts refill and single card boosters) live in the shared global settings, even though only this dialog uses them. They should sit with the dialog that uses them, so the globals hold only truly shared values. Prices stay the same.

Right now BuyItemDialog reads its prices from Globals.gBuyHeartsCost (100, refills hearts up to gMaxHeartsCount) and Globals.gBuyItemCost (50, one show/replace/remove/mix cards booster). These are public static mutable fields, so any code could change them, and their comments already describe this dialog only. I want the two prices as private constants inside the dialog, with the same values and the same meaning. The setup logic stays as it is: m_itemsCount is 1 by default, hearts use Mathf.Max(1, gMaxHeartsCount minus the user's hearts), and m_cost is picked by item name.

Before I delete the two Globals fields, I have to search the whole project for any other reads or writes of them, for example a remote-config loader that overwrites prices. If one exists, making the prices constants would break it, and I'd have to rethink the approach. gRouletteSpinCost is left alone in Globals. A test should check that the hearts dialog still costs 100 and a booster still costs 50.